The DICOM reader crashes when it is given a folder path that does not exist. It also crashes when the series holds only one slice. In both cases it should stop cleanly and report the problem. An exception from a bad input is not acceptable.

Today brRead_Click only bails out when tbPath.Text is empty. Any non-empty path that does not exist falls through to the code that reads files from that path, which probably throws. The better guard is Directory.Exists on tbPath.Text. It covers the empty string too, so one check replaces the old one rather than adding a second. Further down, after the single study and single series test passes, the code takes dcms[1].ImagePosition - dcms[0].ImagePosition as the reference interslice step. The existing comment already warns that dcms[1] throws with fewer than two slices, but nothing enforces that.

Before indexing I'll check dcms.Count < 2, write a line explaining there is no interslice vector, and return -1. That matches the other failure paths in this routine, which presumably return a status code. An empty list is caught by the same check. The 0.01 squared tolerance loop stays as it is. Tests should cover a missing directory, which must do nothing, and a single-slice series, which must return -1 with the message instead of throwing.